When I edit a password setting, such as the SOCKS password, the settings row already shows a fixed mask. The edit dialog, though, opens with the stored password in plain text in its box. The value should stay hidden while typing, as it is in the row, so nobody looking at the screen can read it.

The text row builder in SetKit already takes a password flag. It uses that flag only for the description line, showing "******" for a non-empty value and null for an empty one. The click handler calls InputDlg(owner, title, value, onCommit) with the raw value. InputDlg builds a plain TextBox from it, so the dialog shows the secret in clear. The raw value has to stay in the box so the user can edit it, and onCommit has to receive the text exactly as the user left it. Swapping in the mask string would break that. What fits is the TextBox's own PasswordChar, set to '•' when the flag is on and '\0' when it is off.

I'm adding password to InputDlg as an optional parameter with a default of false. Other callers probably rely on the current signature, and this way they keep their behaviour without edits. The row then passes its flag through. A UI test should set SocksPassword, open the settings window and click that row. It should then find the dialog's TextBox holding the raw value and check that its PasswordChar is '•'.